A toddler who goes over several short gaps in a row can fall over, even though no single drop lasts long enough. Time spent over the gap keeps adding up across landings. Landing should start the count again, so that only one sustained drop knocks the player over.

Right now FallController compares heightOffset with heightThreshold and adds Time.deltaTime to fallTime while the player is above it. Once fallTime reaches fallTimeThreshold, the puppet is set to Unpinned. The comment spells out the gap: landing never clears fallTime. Only the balance events or reaching the threshold do. So a series of short hops accumulates until the toddler topples.

The smallest fix is an else branch on the height check that sets fallTime to zero whenever heightOffset is not over heightThreshold. That clears it on landing, keeps the existing resets, and needs no new state. The equality case counts as grounded, because the test is strictly greater-than. I'll update the comment to match.

The test that holds a toddler high for 0.9 seconds should first do a 0.6-second hop, land briefly, and then go high again. It should assert the puppet is still in the Puppet state, which pins down that landing resets the count.